The PDF core's internal types have names that say nothing true about what they do. The xref reader is called ViewDictionary, the document catalog is ToolboxHelper, the per-save state is ResourceType, the indirect-object interface is PcitureSettings, its base class is OutlineTree, and the signature dictionary is PackageSettings. Anyone reading PdfFile's open and save paths has to work out each role from the code, and the class summary itself names the reader by its misleading name. I want these types renamed to match their roles, with no change in how files are read or written.

PdfFile holds a stream, a reader of type ViewDictionary, a catalog of type ToolboxHelper and an info container. Opening builds the reader and calls ViewPackage. If that fails, it builds a fresh reader and tries RemoveStub and DisconnectAspect(0) before it throws PdfInvalidDataException. Saving creates a ResourceType from the pass number, stream, handler and incremental flag. It asks the catalog for every reachable indirect object through AttachDialog and adds info when ProcessObject reports the first visit. It then assigns object numbers, computes the size and writes each object. The logic is sound. The trouble is only that none of the type names tell a reader what it is looking at.

The plan is a pure rename: ViewDictionary becomes DocumentReader, ToolboxHelper becomes CatalogDictionary, ResourceType becomes SaveContext, PcitureSettings becomes IIndirectObject, OutlineTree becomes IndirectCosObject and PackageSettings becomes SignatureDictionary. I could also rename the members, such as AttachDialog, PrintCommand, OpenRegistry, ViewPackage, RemoveStub, DisconnectAspect and DisposeBuilder. Their names are just as unclear, but doing that now widens the change across many more call sites. Keeping to type names gives a mechanical change that is easy to check, and the members can follow in a separate pass. The summary comment on PdfFile names the reader type, so it must change too. So must the IndirectCosObject comment saying the save context must be a ResourceType.

The names must change everywhere at once, or the build breaks. That covers PdfFile's fields, the PrintCommand and OpenRegistry properties, both reader constructions, the save-context construction and the three loops over objects. In the dictionary container, Save, AddMemory and CopyConnection take the context, and CopyConnection tests for the interface to write "0 R" references. The signature dictionary's Save override and its cast from the untyped context need the new names. So do both AttachDialog overloads, the LinkedList and Dictionary keyed on the interface, and the cast to the container base in the stack walk. The interface methods take the context as object and cast it with `as`. A missed rename there would still compile if the old type lived on, so I will make sure no old name remains anywhere. Other callers in files I have not opened probably reference these types too and still need a look.

No behaviour should move. The savePass counter, the object numbering, the header bytes and the first-visit check in ProcessObject keep their current logic. That includes the quirk that a context whose id matches the initial numberSaveId never gets a number from DisposeBuilder, and I leave it as it is. All these types are internal, apart from the public members on the container base, most of them marked EditorBrowsable Never. So no public API changes, although reflection or serialization keyed on the old names would break and is worth a search.

A test should pin down that output is unchanged. A new document, an opened document, an incremental save and a signed save should each produce the same bytes as before. Opening a file where ViewPackage fails and the fallback path runs should still work, and a stream that is not a PDF should still throw the same exception.